The XML tag parser keeps the set of characters that end a tag name written out twice, as two separate inline arrays: once where a tag is split into its name and attributes, and once where a name is read from raw tag text. That also builds a new array on every call. Both places should share one definition of the separator characters, so they cannot drift apart.

Two methods in this XML class find where a tag name ends by calling IndexOfAny with a freshly built array of space, tab, carriage return and newline. The first splits tagPart into name and the remaining attribute text. The second searches aTagText up to the last '>' and falls back to the last '/'. The arrays are the same today, but they are duplicated literals. If someone extends one, for example to add another whitespace character, the other parse path would quietly disagree. Each call also allocates a new array, which is a waste in a routine that probably runs once per tag.

I'll hoist the characters into a single private static readonly char array next to the other constants, with a short comment, and have both IndexOfAny calls use it. I'm choosing a shared array over a helper method because the calls pass different arguments: one searches the whole string, the other searches a bounded range. Behaviour must not change. The same four characters, searched in the same ranges, with the '/' fallback untouched. A test should check that names split correctly on each of the four separators, that "<a/>" still yields "a", and that attribute text after the name is unaffected.